The data model entities have scalar properties that are not virtual, while navigation properties such as Definition and StorePriceItemDefinition on Item already are. This blocks any persistence or tooling layer that subclasses these entities, for example proxies or change-tracking wrappers. Those layers cannot intercept reads and writes of plain values like Durability, Level or StorePrice. All public scalar properties on Item, and on the other generated model classes, should be overridable in the same way as the navigation properties, so that derived types can hook them consistently.

Right now Item declares its navigation properties (Definition, StorePriceItemDefinition) as public virtual. Its scalar properties (Durability, HasSkill, ItemSlot, Level, PentagramElement, PentagramErrtels, PetExperience, Serial, SocketCount, StorePrice, StorePriceCoinType) are plain public auto-properties. A subclass can override only the two navigation properties, so a proxy or tracking type that wants to observe every member cannot.

I'll make every scalar auto-property virtual and change nothing else: not the types, the nullability, or the documentation comments. I don't want explicit backing fields or change notifications written into the base classes, because that puts behaviour into the model. Plain virtual auto-properties let each consumer decide what to do on override. The same treatment goes across the other entity and configuration classes: CashShopCoinGrant, CastleSiegeGuild, CashShopPackage, ItemDefinition and IncreasableItemOption, plus the rest, so the model stays uniform. These classes look templated, so I'll probably need to check whether a generator produces them and update it too, or the next regeneration will undo this.

Edge cases: properties with initializers, like GuildName = string.Empty, keep their initializer. Virtual calls from constructors could become a concern if any constructor assigns these properties, so that needs a look. Existing overrides elsewhere might have used `new` to hide members and should switch to `override`. A test should reflect over the model types and assert that every public settable property is virtual. Existing persistence round-trips should still pass.